In the grid column configuration dialog, the Shift+Up and Shift+Down move commands stay silent when a row cannot move further, so the user gets no feedback at the top or bottom of the list. The Save button also skips the caller's SaveAction: the dialog only runs ResumeAction and closes. Moving should give that feedback. Saving should run the caller's SaveAction first, then ResumeAction, then close.

The move-up bar item (Shift+Up) is wired to SetupRole, and the move-down item (Shift+Down) is wired to PrepareRole. As I read the handlers, SetupRole and PatchRole both move the row up one place without saying anything when it is already first. RunRole makes the same move and tells the user. On the down side, PrepareRole and InstantiateRole are the silent versions and ValidateRole is the one that reports. So I'll rewire each shortcut to the handler that reports, replacing the old one rather than adding to it. If two movers were subscribed, one press would move the row twice. RunRole doesn't take the event signature, so I'll wrap it in a lambda. I still need to check that ValidateRole reports the last-row case the same way RunRole reports the first-row case.

The Save button's Click has only CreateRole, which runs ResumeAction and closes the form. SetRole is what invokes SaveAction, so it has to be subscribed ahead of CreateRole. Handlers fire in subscription order, and closing first would be wrong. I should also check whether SetRole tolerates a null SaveAction for callers that never set one. The example harness should pin this down: after Save it should return "SaveAction run" together with the serialized conf from ResumeAction.